The ladder editor view files carry using directives they no longer need, and some type references are ambiguous or resolve to the wrong namespace. The files should only import what they actually use and name types unambiguously, so the code stays readable and builds cleanly.

In this file, the using block imports Mileria.GXW3.WorkWindow.Program.Ladder.Editor.Model.PLEData and Mileria.GXW3.Domain.Managed.Lang.IdTypes. I believe nothing here draws on either namespace any more. Unused imports like these add noise. They can also pull extra names into scope that may clash with names from Mileria.GXW3.Domain.Managed.Lang or the editor model namespaces. I'm removing both and leaving the other directives as they are. I should still search the file body to confirm that no type from PLEData or IdTypes is used without full qualification.

The same cleanup runs through the sibling editor files. There, relative names like Domain.Lang.Id and Domain.Grid.GridPos become Domain.Managed.Lang.Id and Domain.Managed.Grid.GridPos, and Project.LD_MODE_TYPE gets its full namespace. The change is purely about compilation, so the test is simply that the solution builds without new errors or ambiguity warnings and the editor behaves as before.